When one line of hypertext holds more than one coloured link, such as two `<msg=... color=...>` tags, they are parsed as a single link with a garbage colour, and the second link is lost. Each tag should parse on its own with its own key, value, colour and text.

The `s_Regex` pattern captures the colour with a greedy `(.+)`. Because `.` does not cross newlines, the greedy group first runs to the end of the line. It then backtracks only as far as the last `>` that still lets `(.*?)<\s*/\1\s*>` match. With two coloured tags on one line, the first tag's colour group swallows "#00FF00>Buy</msg> ... <msg=sell color=#FF0000". The text group then gets only "Sell", so the two links merge into one entry with a bad colour. A single tag, or tags on separate lines, hide the problem.

The smallest fix is to make the colour group lazy, `(.+?)`, which matches how the value group is already written. It then stops at the first `>` that lets the rest of the tag match. A colour can no longer contain `>`, which is fine for real colour values. I'll leave the group numbering alone, so the code that reads the captures probably needs no change, though that is worth checking. Tests should cover two coloured links on one line, a coloured link next to an uncoloured one, and a lone tag. They should check that each link gives its own key, value, colour and text.